When a snapping vertical resizer auto-moves toward its snap point, the speed and slowdown behaviour is wrong. The target speed is in pixels, but the current speed is in fraction-of-height units. The slowdown should use consistent units so that auto-move behaves the same whatever the boundary height.

In the auto-move logic, currentSpeed is lastFrameYDelta scaled by normalizer, which is 1 over boundaryRect.rect.height, so it is in the fraction-of-height units that anchorMax uses. accelerationRate is normalized the same way. targetSpeed, though, is AutoMoveSpeedY used raw, and the existing comment even admits the mismatch. decelerationRate comes from v² = 2ad using targetSpeed and slowdownDist. Because targetSpeed is in pixels, the deceleration is off by a factor of the height squared. Any comparison of currentSpeed against targetSpeed also mixes units. Behaviour therefore depends on the boundary's pixel height.

The fix is to multiply AutoMoveSpeedY by normalizer at the point where targetSpeed is defined, and to update the comment. That puts everything downstream in one unit. I'd rather do this than de-normalize currentSpeed, because anchorMax is what gets moved and acceleration is already normalized. slowdownDist is probably already in normalized units; I should confirm that. A zero-height rect would make normalizer infinite, but that risk already exists for currentSpeed. A test should check that the deceleration and the approach speed scale correctly when the boundary height changes.